Starting and stopping the workflow data uploader is meant to be serialized with the other work on the service's exclusive scheduler. Today the actual start and stop work escapes that scheduler and runs on the default thread pool, so it can overlap with other exclusive work. The uploader start/stop itself should run exclusively. Only the listener notification afterwards may run outside the scheduler.

Right now HandleStartWorkflowDataUploaderCommand and HandleStopWorkflowDataUploaderCommand pass an async lambda to Task.Factory.StartNew on _scheduler.ExclusiveScheduler. Inside it, that lambda calls Task.Run(() => StartUploader()) or StopUploader(), chains ContinueWithSafely to the listener, and awaits with ConfigureAwait(false). The existing comment says it plainly: only the outer StartNew is exclusive. The async delegate returns at its first await, so the exclusive slot is freed almost at once. StartUploader and StopUploader then run on the default scheduler and can interleave with each other or with other exclusive work. Another problem is that StartNew with an async lambda yields a Task<Task>, so the outer task doesn't really track the inner work.

I'll hand StartUploader and StopUploader to StartNew on the exclusive scheduler directly, and attach ContinueWithSafely to that task so the listener is still notified. The continuation probably runs outside the exclusive scheduler, but it's worth checking what scheduler ContinueWithSafely uses. I'll also update the comment. I'm not adding Unwrap, because the nesting itself is the bug. If StartUploader or StopUploader turns out to be async-returning, the exclusivity would break the same way, so their signatures need a look. A test should show that a start and a stop issued back to back never overlap, and that the listener is called after each one completes.